In admin mode on 64-bit Windows, the installer's default install folder should follow the 64-bit Program Files location that Windows records in the registry. Today that recorded value is never used, so machines with a moved or renamed Program Files folder get the wrong default.

When IsAdminMode and Is64BitMode are both set, InstallFolder is built by calling Registry.LocalMachine.GetValue with the whole string "Software\\Microsoft\\Windows\\CurrentVersion\\ProgramW6432Dir". RegistryKey.GetValue takes a value name, not a key path. So it looks for a value with that literal name directly under HKLM, finds none, and always returns the fallback. The fallback is the ProgramFiles special folder with " (x86)" stripped out. That guess only works when the 64-bit folder sits beside the 32-bit one under the usual name.

I plan to use the static Registry.GetValue, which takes the full key name "HKEY_LOCAL_MACHINE\\Software\\Microsoft\\Windows\\CurrentVersion" and the value name "ProgramW6432Dir" as separate arguments. I pass null as the default and use ?? to fall back to the old string replacement. That fallback covers both a missing key, which makes the method return null, and a missing value. The non-64-bit and per-user branches stay as they are. A test could check that the default path in InstallPathView matches ProgramW6432Dir when it is present, though setting up a machine where the two paths differ probably needs a look.